The dining period/turnover report gives wrong numbers in several places. The write-down subquery always joins the live bill table, even when the report reads another bill source. So those amounts come from the wrong data. When the period length is zero, the time-slot loop never moves past the start. The "bill count" for each organization counts every row across all organizations instead of that organization's distinct bills. Also, user filter strings that contain empty quoted values are rewritten and no longer match. All of these should be fixed so the report totals are correct.

The main query is built from placeholders. {4} is probably the bill table the report reads from, current or historical, and {6} and {7} are the matching detail tables. The write-down subquery (WDAoumut) uses {6} but joins POS_BILL by name, so it probably mixes sources whenever the report reads historical data. I'll change that join to {4} so it uses the same source. I still need to confirm that {4} is the bill table in the format arguments.

In the period loop, periodEndTime is startDate.AddMinutes(integer). If integer is 0, the end equals the start. The following clamp doesn't help, and the do loop probably never advances or produces empty slices. When integer isn't positive I'll take endFilterDate, so the whole range becomes one period. Negative values also fall into that branch, which is reasonable. Further down, sumDayDuration is allList.Count, which is every row across all organizations and may count several rows per bill. I'll filter by F_BHR_OrgId equal to orgId, project BILLID, and count distinct values. One risk is that F_BHR_OrgId is read as a string, so orgId must be a string with the same format or the count will be zero. That needs a check.

The filter replace of "''" with "' '" changes the meaning of a user condition like Field = '', turning it into a match on a single space. It can also break escaped quotes inside literals. I'll pass the filter string through unchanged. Tests should cover: a historical-source run where the write-down totals come from the matching bill table; integer = 0 giving a single period that ends at endFilterDate; two organizations with duplicate rows per bill, where each count equals its own distinct bills; and a filter on an empty string that returns the expected rows.